Bazooka rockets react to hits that are not their own. Each rocket's damage, blast force, explosion, renderer and trail scripts listen to the gun's master, so one rocket's impact or a later shot also affects other rockets still in flight. Each rocket should respond only to its own launch and its own hits, so damage and effects land once, where they should.

Right now this damage script caches Bazooka_Master from myTransform.parent in Start, while the rocket is still parented to the bazooka. It then subscribes ApplyDamage to that gun's OnHitEnemy. Launching clears the parent, but the subscription stays on the gun. Every live rocket therefore gets every enemy hit the gun broadcasts, and applies its damage for other rockets' explosions. The sibling scripts have the same flaw, and the trail even re-activates on each later shot through OnPlayerInputBazooka. Unsubscribing on launch would not help, because the rocket still needs hit events after it leaves the gun.

The fix is to give the rocket its own BazookaBullet_Master. This script gets it with GetComponent, and so do the force, explosion, renderer and trail scripts. The trail listens to OnBulletLaunched instead of the gun input. The collision script raises hits on that bullet master, and it reports each enemy transform once even if the enemy has several colliders. It also uses the contact point rather than hit.point. The prefab needs the new component, and the launch code probably needs to raise OnBulletLaunched, which still needs a look. A test should fire two rockets and check that one impact damages each enemy exactly once, and only from the rocket that struck.